Two duct loss calculations give wrong results. A straight duct entered at a size other than the suggested one is still charged the loss of the suggested round size. A rectangular merge works out the branch inlet velocity from the main airflow instead of the branch airflow. Both should use the duct and airflow the user actually entered.

For a straight run, bestSize feeds the friction-chart lookup of head loss per metre. At present it comes from f_Duct.GetBestSize( qty ), so it depends only on airflow. Whatever width and height the user types, the loss is that of an ideally sized round duct. I take the real section instead. When h > 0 the duct is rectangular, and f_Duct.KakuMaruTrans( w, h ) gives its round equivalent. Otherwise w is already the diameter. I won't keep GetBestSize as a fallback, because the chart has to reflect the duct the user chose. The zero-velocity warning path after this is left as it is.

In the merge fitting, velo2 passes qty1 to GetVelo for the branch section w2 × h2. It should pass qty2, since the velocity ratio velRuD is meant to compare main and branch velocities. For tests: a 400 × 200 duct at 2000 and length 10 should show 1.96 in the loss cell. A merge with an 800 branch at 250 × 200 should show "6.94/4.44" and 1.31, with no messages.